The key-command and window-control handlers still test bare numbers. The key-command action codes 1 through 7 and 99 appear as raw case labels. The extended-style test in window options 13 and 14 masks with a literal 0x80, which is really WS_EX_TOOLWINDOW. Readers have to rely on comments to work out what these values mean, and the same values are spelled out again as literals in other files. The wanted result is that these checks use named values shared across the project, with no change in behaviour. This makes the code easier to read and keeps the meanings consistent wherever they are used.

In the key-command dispatcher, `Util.ToInt(kc)` is switched on plain integers. Values 1 through 7 send fixed two-key chords through `Util.SendKeyCmd`: Alt with Left, Right or Up, and Win with Up, Down, D or Tab. Value 99 builds a custom hotkey from modifier bits. Cases 1 through 7 rely on a trailing comment to say what they do. In the window-control options, "13" and "14" read the extended style with `Util.GetWindowLong(hwnd, Util.GWL_EXSTYLE)` and mask it with 0x80. That result decides whether the round-window state is treated as 3 or 2 in option 13, and which `SetRoundWindow` flags are applied in option 14. The 0x80 is WS_EX_TOOLWINDOW, but the code only calls it "ex-style bit 0x80".

Nothing is broken here; the problem is that the meanings are implicit. The same tool-window bit is also written as 0x80 in the task enumeration filter and in the overlay's CreateParams. Repeating a literal in several places invites drift. I am already naming constants in those other places, including `Util.WS_EX_TOOLWINDOW`, `Util.GA_ROOT`, the SWP flags, WM_NCLBUTTONDOWN/HTCAPTION and `ActTypeList.WndCtrl`. This file should follow the same approach.

For the action codes I'm going with an enum `Util.KeyCmdAct`, not a set of separate int constants. The codes form a closed list of choices, so an enum fits, and it sits beside the helpers that use it. A C# switch on int needs each case label to be a constant expression, so I'll write `case (int)Util.KeyCmdAct.AltLeft:` and so on. The enum values must match the stored numbers exactly: AltLeft 1, AltRight 2, AltUp 3, WinUp 4, WinDown 5, WinD 6, WinTab 7, Hotkey 99. These codes live in saved settings strings such as "99,6,65", so a wrong value would quietly remap a user's configured keys. I'll keep the existing comments on the cases, since they also record the actual key chords.

`Util.WS_EX_TOOLWINDOW` must equal 0x80. Its type must also work in three places: the `& ... != 0` test against the uint returned by GetWindowLong, the `wlng2 & ...` test in the enumerator, and the `cp.ExStyle |=` assignment. ExStyle is an int, so a uint constant would not compile in that assignment unless I cast it. Probably the simplest fix is an int const of 0x80. In the mask expressions the non-negative int constant converts to uint, so the result stays uint, and the `!= 0` comparison still behaves the same. I need to check that `Util` doesn't already define something with this name. The comments for 13 and 14 will now name the style instead of the hex value. The logic for which state is chosen stays exactly as it is.

A test should check that every `KeyCmdAct` member has its old numeric value, and that `WS_EX_TOOLWINDOW == 0x80`. Options 13 and 14 should still pick state 3 versus 2, or the matching `SetRoundWindow` flags, for a window with and without the tool-window style. Running "99,6,65" should still send Ctrl+Shift+A.